The viewer's state properties no longer match the layout and viewport enums. They compare against mode and fit names such as SinglePage, Continuous, FitViewport and OriginalPixels. The enums now use Single, Spread, Webtoon, FitScreen, FitWidth, FitHeight and Original. Because of this the app does not build, and the toolbar and menu check states cannot show the current mode or fit. Bring the viewer state into line with the current enum names, and keep the Korean mode labels as they are.

ViewerState exposes bool properties that drive the checked states: IsSinglePage, IsContinuous, IsFitWindow, IsOriginalSize and the others. It also has a mode label switch that returns "두 쪽", "두 쪽 · 오른쪽부터", "연속 세로" or "낱쪽". Each of these compares _status.Mode or _status.Fit against an enum member. The names it uses are SinglePage, Continuous, FitViewport and OriginalPixels, and they differ from the members the rest of the app now uses. The menu, toolbar, settings draft and input map all agree on ViewModeKind.Single/Spread/Webtoon and FitMode.FitScreen/FitWidth/FitHeight/Original, so this class is the one out of step.

I am keeping the property names themselves: IsContinuous, IsFitWindow and IsOriginalSize are probably bound from XAML, and renaming them would spread the work for no gain. Only the right-hand sides change. In the label switch, Continuous becomes Webtoon. The fallback arm still maps anything else to "낱쪽", and the Spread arm still splits on direction. IsFitWidth and IsFitHeight already use names that exist and stay untouched. A test should set each mode and fit on the status and check that exactly one matching flag is true and that the label is right, including Webtoon giving "연속 세로".